The context menu test only feeds a hand-built native item list into the conversion routine. It never shows that the menu the program actually uses works. In the program, a right click on a list item asks the engine for that item's menu, and picking an entry sends its Id back so the engine performs the action. Neither half of that round trip is covered. I want a test that runs against the started engine, opens a real item's menu, picks an entry and checks the engine did what the entry says. It must leave the shared engine state as it found it.

The current test allocates native memory for five items with fixed option flags: an active item, a submenu start, a checked inactive item, a submenu end and a separator. It then calls ContextualMenuMgr.ConvertToMngContextMenu on that list and checks that the flat list becomes nested ContextMenuItem objects. That pins the flag-to-property mapping, but it stands apart from the engine. It never proves that a right click on a list item produces a menu from the engine, or that an entry's Id sent through SelectOption does anything. The container tests have been going the other way, down to the branch that no engine-driven test reaches.

I'll join the test to the "Engine" collection and take the StartedEngine fixture in the constructor, so the engine is running before the test starts. The constructor body stays empty because the fixture only needs to exist. A light is a convenient item whose menu should include a "Duplicate" entry with a visible effect. To learn the light list, I subscribe to LightMgr's OnResetLight (clearing my list) and OnAddLightItem (adding to it). Calling SetListOrder with kAlphabetical should make the manager send the whole list again. That fills my list without relying on whatever happened at startup.

From the nodes I pick the first one whose Type is eLight and record the count. Then I call CreateContextMenu with its ID and a callback that stores the items. I'm assuming the callback runs before CreateContextMenu returns, because the test reads the menu right away. If it doesn't, the menu stays null and the test fails on that line, which still makes the problem visible. Likewise, if the started engine has no light, the lookup returns null and the test fails at once rather than passing without checking anything. The Duplicate entry should be enabled and not a separator. Then SelectOption sends its Id back.

After the selection, the list should hold one more node. The new node should be the selected one, share the original's ParentID and have a different ID. Those checks together say a copy was made in the right place, not a rename or a move.

The engine is shared by the whole collection, so cleanup matters. LightMgr.Delete should remove the copy, and I check that the count returns to the recorded value. In a finally block I set the order back to kStandard and unsubscribe both handlers. That way a failed assertion doesn't leave the list sorted differently, or leave my delegates attached, for the tests that follow. I keep the delegates in locals so the same instances are removed.

The hand-built native list, the unsafe code, Marshal and the System and InteropServices usings all go away. The conversion routine still runs on this path, because the engine's menu passes through it before reaching the callback. The explicit submenu and checked-inactive cases are no longer pinned by this file, though. I accept that for now, since the aim is to cover what the program actually does when a user right-clicks.